When two callers abort the same multipart upload at once, the second one returns immediately while the first is still contacting S3. The second caller then assumes the abort is finished when it is not. Every caller should return only after the abort has actually completed.

Right now the abort path joins the part threads, then takes the lock on td only long enough to read UploadId and set it to null. After that it calls AbortMultipartUpload outside the lock. A second caller that arrives meanwhile finds UploadId already null and returns. Whatever it does next, such as cleanup, a restart, or reporting completion, can happen before S3 has processed the abort. The root cause is that the null marker is set before the work it stands for is done.

I'll keep the whole sequence under the lock: check UploadId, call AbortMultipartUpload, log, and only then set UploadId to null. A concurrent caller then blocks until the first caller finishes and only after that sees null. An exception from the abort is still caught and logged, and UploadId is cleared afterwards either way, so a failed abort is not retried. Holding the lock during a network call is acceptable because the lock is on td, which is probably used only by this upload. A test should have two threads abort the same upload and check that AbortMultipartUpload runs exactly once and that neither thread returns before it completes.